In AudioLinker, the string that holds the name of the exposed AudioMixer parameter is called "volume" in Init and "_volString" in the field. That makes it look like a volume level rather than a parameter name. Callers and maintainers should be able to tell from the names alone that Init expects the mixer parameter name.

Right now Init(AudioSource audioSource, string volume) stores its string in _volString. The volume property getter passes that string to _mixer.GetFloat and maps the decibel result to a 0..1 scale. The setter passes it to _mixer.SetFloat, dropping the value to -80 when it goes below the floor. So the string is only ever used as the key of an exposed mixer parameter. It is never a volume amount, and the name "volume" in particular invites someone to pass a number-like value or confuse it with _defaultVolume, which Init reads from audioSource.volume.

I'll rename the field to _volumeParameter and the Init argument to volumeParameter, and update the GetFloat and SetFloat calls to match. This is a rename only, with no change in behaviour. Call sites that pass the argument by position keep working. Any caller using the named argument "volume:" would break, so I still need to search for that. The private field rename stays inside this class. Existing behaviour tests should pass unchanged. The point worth pinning down is that GetFloat and SetFloat still receive exactly the string given to Init.